Choosing Exit from the menu should delete the temporary screenshot folder under the application's startup path, including nested subfolders, and close the main window cleanly. Today nothing checks this whole path from the menu click, and the clipboard listener is only unregistered after the application has been told to exit.

The exit handler deletes "{StartupPath}\MPic" through FilesHelper.DeleteFiles. It then calls Application.Exit and only afterwards calls RemoveClipboardFormatListener(this.Handle). Once Exit has run, the form is probably closing or disposed. Reading Handle at that point may create a new handle or fail, so the listener would not be removed from the window that registered it. I am moving the unregister call ahead of Application.Exit, so the cleanup runs while the handle is still valid.

Nested-folder deletion is currently tested only as a standalone unit test against a temp directory. I want that behaviour checked where it matters: click tsMenubtnExit, then assert that the MPic folder with a shots subfolder is gone and the form is disposed. That folder sits under the real startup path, so the test must remove it in a finally block. With that in place, the unit test only needs to pin down that DeleteFiles returns false for a folder that does not exist.